The Alipay touch payment views pass the order trade number into the touch scan service and read the outcome through a by-reference message. That no longer fits how the touch service identifies the order or reports its result. The views should start touch payment in the form the service now expects.

Right now the view works out whether to use customer pay, meaning there is no customer or the customer's UId is 0. It then reads `GetOrderTradeNo()` from the payment context and calls `_alipayTouchPaymentService.GetScanCodeByTouch` on a background task with the amount, the trade number, the customer-pay flag and a `ref message`. The service call is changing: it no longer takes the trade number, and it hands back a result object and the message as out parameters. I'll update the call to that form. For the order identifier, I'll read `GetOrderSN()` in place of the trade number. The call itself no longer uses that value, so whether the local is still needed needs a look.

One sibling view makes the same call and needs the same edit. Other sibling views' retry and status checks are moving to `Canceled` and `Paid`. `success` and `message` are written inside the task and not read afterward, and that stays as is. A test should check that the service is called with the amount and customer-pay flag for both a null customer and a UId of 0.